The special-drop schemes given to levels 2-49 climb too high, up to scheme 8. Item 6 doubles a level's scheme, and doubling those high schemes gives numbers that are not schemes of any regular level. Levels 2-49 should use only schemes 1-5, spread evenly across them, so a doubled scheme stays valid.

Right now `levelSpecialDrop` gives levels 2-49 the scheme `Min(1 + (i - 2) / 6, 8)`. That moves up one scheme every six levels and reaches the cap of 8 by level 44. Levels 0, 1 and 51 get 0, and level 50 gets scheme 11. The design says item 6 doubles the scheme, and only 2, 4, 6, 8 and 10 are schemes of a regular level. So the base scheme must stay within 1-5, or doubling falls outside that set. I could keep the step of six and just cap at 5, but then every level from 26 to 49 would share scheme 5. Using `1 + (i - 2) / 10` gives ten levels per scheme instead: 2-11, 12-21, 22-31, 32-41, and 42-49 for scheme 5. The highest value is 5 at level 49, so the `Min` cap is no longer needed.

The special cases for levels 0, 1, 50 and 51 stay as they are. `levelSpecialDropCurrent` is still a clone of the table. The comment should record the mapping and the doubling rule. The "not under _level30" remark is unclear to me, and I'd probably still check how that flag interacts with the doubled schemes. A test should pin the scheme boundaries: levels 2 and 11 give 1, 12 gives 2, 41 gives 4, 42 and 49 give 5, 50 gives 11, and 51 gives 0. It should also check that twice each regular level's scheme is one of 2, 4, 6, 8 or 10.